The team skill-point calculation in the skill AIs carries an explicit float cast on `skillPoint` that does nothing. It makes the formula noisier than it needs to be. I want that noise gone in both the "no consume" and normal variants. The points added to the team and the number shown to players must stay exactly as they are today.

Today `addedPoints` is computed as `Mathf.FloorToInt` of `skillPoint`, cast to float, times `1f + addPointSpeedPer / 100f`. The right-hand factor is already a float because of the `1f` and `100f` literals. So if `skillPoint` is an int, C# promotes it to float for the multiply anyway. If it is already a float, the cast is a no-op. Either way the cast adds nothing, and the documented example still holds: 10 with a 25% bonus floors 12.5 to 12. The one thing I still need to check is that `skillPoint` is not a double or decimal. A double product would no longer fit `FloorToInt`'s float parameter without the cast.

The formula appears twice in this class: once where points go to the team, and once where the number for `gamePoint` is computed. The same pair appears in `AddOurTeamSkillPointAI`. Its own comment warns that the two copies must change together, or the displayed value drifts from the applied one. I am editing all four identically rather than pulling them into a shared helper, to keep this a pure cleanup.

A test should pin down three things. The 10/25 → 12 result. A case where the bonus makes the result negative, so the display shows the absolute value through `Mathf.Abs`. And that the displayed number matches the team points added, in both classes.